Setting DataStatePreset to ValidModified on a control in its designer code, before the control is placed in a session, breaks. It should simply leave the control showing ValidModified. Designers set presets this way during InitializeComponent, so such forms cannot be built today.

When the data state changes, the current code asserts that ValidModified only happens while the session is frozen. It reads dtmInfo.SessionState with no null check. The existing comment already admits that a DataStatePreset of ValidModified reaches this check even in phase 1. At that point the control probably has no information manager yet, so dtmInfo is null and the check throws instead of applying the preset. I could drop the assertion or skip it for presets only. The smaller fix is to run the frozen-session check only when dtmInfo is non-null. That keeps the DbC.Fail guard for controls that do live in a session, so an unfrozen session still fails as before, and a control with no manager goes on to the state change.

I also update the comment so it says why the null case is allowed. A test should build a StringTextbox in an object initializer with DataStatePreset = ValidModified, outside any host, and assert that its DataState is ValidModified.